In the clock and desert disc puzzles, pressing Up or Down in the same frame that Left or Right starts a turn changes which disc is selected while that disc is already turning. The player ends up controlling a different disc than the one they just turned, and the turn can be left at the wrong angle. The disc that starts turning should stay selected, and each step should land on its exact angle.

In both DesertPuzzle and ClockPuzzle, the Left/Right check starts the TurnDisc coroutine. The selection swap on DownKeyDown is then a separate `if`, so it also runs in that frame. The turn reads `puzzlePiece[(int) state]` to find its disc, so changing `state` in the same frame changes the disc the turn acts on. Up probably sits in an else-if chain hanging off the Down check. If so, turning that Down `if` into an `else if` on the turn branch blocks both keys while a turn is starting. I prefer this to adding a "turning" flag: it fixes only the starting frame, and selection changes in later frames still behave as they do now. While I'm in these files, `360 / numberOfPositions` is integer division, which truncates the step for any count that doesn't divide 360. I'll make it `360f` in the DesertPuzzle initial rotation and target rotation, and in ClockPuzzle's Awake.

The tests should press Up in the same frame as the turn key and check three things. The turning disc's `currentPosition` moved. Its final rotation matches the expected angle, for example Euler z 270 for clock piece 0 at position 3, and Euler y 270 for the desert piece. The next Up press still selects the other disc normally. I'll add this to the existing clock-hand and desert-disc test paths rather than writing new cases.